The Dungeon scene has no tutorial overlay, so the lobby tutorial for tutorial progress 1 cannot run or be tested there. The overlay is its camera and canvas, the dim image, the delegate and finish buttons, the target pointer and the mini dialogue box with its positions. Today only the battle tutorial gets it. The Dungeon scene needs the same overlay, with the same object names, so a test can load the scene, see the tutorial run and press TutorialScreen/Canvas/FinishButton. It should be identical to the battle tutorial's overlay, not a second copy that can drift.

Right now the method that sets up the battle tutorial builds the tutorial overlay inline, right after the scrolls item inventory. It makes a root TutorialScreen object with its TutorialScreen component. It adds a Camera child built with ui: false and a Canvas. It puts DimImage, DelegateButton, FinishButton, TargetPointer and MiniDialogueBox under the canvas. It gives the two buttons an Image. It fills the mini dialogue player's children and gives the box an Image and a Button whose persistent onClick calls OnTouchScreen. Last, it creates five DialoguePosition objects under the canvas for MiniDialogueBoxPosition. None of this uses the method's locals such as hud or pool. So the block stands on its own.

The Dungeon scene builder now needs that same overlay for the lobby tutorial. That tutorial has a TutorialStartSettingOnLobby item with SetDungeon and a TutorialPointAndTouchListener that waits for PRESS_FINISH_BUTTON with mini dialogue 2. Copying the block there would give two definitions of the same hierarchy. The test clicks the overlay by path, so any later rename or new child would have to be made in both places. I'd rather move the block unchanged into a parameterless static helper with a doc comment, and call it from both builders. The battle side calls it at the exact spot where the inline code was, so the order in which its objects are created does not change.

The helper is a private static member. The Dungeon builder can call it only if it lives in the same class, which is probably a partial class in namespace Player. I still need to check that. If it is not the same class, the helper's access has to be widened. Each scene calls the helper once, so there is no risk of a duplicate TutorialScreen root. In the same area, the lobby builder now attaches UIController after LobbyManager, because the controller's Start closes windows whose handlers zoom by the lobby's camera size.

The new test should load Dungeon with tutorial progress 1 and BattleTutorial set. It should assert that TutorialManager is running, that the lobby place is DUNGEON with orthographic size 5, and that InitGameProgress is false. After clicking the finish button and waiting, it should check that TutorialProgress is 2 and InitGameProgress is true. The existing battle tutorial tests should keep passing unchanged.